In the object classes under categories.Objects, unqualified references to Properties.Resources for display names, tooltips and default names are ambiguous or fragile, because other Properties names (such as telrara's) are in scope. Labels should always come from the categories project's own resources, and the project should build cleanly.

Right now the property setup code, such as the _Alias and _Description properties, sets DisplayName from a bare Properties.Resources. From inside namespace categories.Objects, C# has to resolve that name through the enclosing namespaces, the using directives and probably the base class members. Several files already pull in telrara names, and one has using telrara.Properties. So Properties.Resources can clash or bind to something other than categories' resource class, and that would only show up if something new entered scope. The existing code already writes telrara.Properties.Resources.muKg in full, so the clear fix is to spell out categories.Properties.Resources everywhere too. I prefer that over a using alias: it matches the existing pattern and reads the same in every file.

While I'm in these files, I'll drop using categories.Common here and using telrara.GraphModels in another file. I think both are unused once the references are qualified, but I need to confirm nothing else in those files depends on them. Every object class under categories.Objects needs the same edit, not just this one. A test should check that the project compiles and that the Alias and Description display names match the categories resource strings.